The weapons test that waits for a kill-count pop-out polls the game with its own hand-written loop, while the bosses test keeps a private polling helper of its own. Both suites should share one way to wait on a condition, so the tests read alike and stay consistent.

The pop-out test keeps a `popped` flag and loops up to 50 times. Each pass calls `Run(0.1f)`, counts the inactive dots and searches for a "PopOut(Clone)" tk2dTextMesh whose text is "x" plus that count. BossesTest has a private static `Until(Func<bool>, float)` that does the same thing. It runs in 0.1-second steps until the condition holds or the time runs out, then returns the condition once more. I'll move that helper into the GameTest base class as a protected method. BossesTest will drop its copy, and the pop-out test will become `Assert.True(Until(..., 5))` with the check as the lambda.

The helper needs `System.Func`. If BossesTest no longer imports System, its bare `Object.Destroy` resolves to UnityEngine.Object. One small difference: `Until` checks the condition before the first `Run`, so a condition that already holds passes with no stepping. The 5-second bound matches the old budget of 50 tenths, give or take float accumulation. The test should still require at least one kill and an exact "x"+killed match.